Starting a level from level selection sometimes leaves the game out of its action phase. Objects still alive in the outgoing menu scene can change the game state after the level is requested. Every freshly loaded level should begin reliably in the action phase.

Today the method that starts level i resets the driving fields (accelerating, reversing, acumWheelRotation), sets stateManager to gameStates.actionPhase, and then calls Application.LoadLevel. The load is not instant, so anything still running in the old scene can change the state between that call and the new scene arriving. The level then starts in the wrong phase. Setting the state earlier or guarding every caller would not close that window. The reliable moment is after the load has finished.

OnLevelWasLoaded already exists and runs on every load. It handles the menu scene by showing the main menu or, when showLevelSelection is set, level selection. I'll add an else branch there that sets actionPhase for any non-menu scene, and drop the early SetState from the level-start method. This probably also covers levels reached by some route other than that method, which is worth checking. A test should start a level from the menu and assert the state is actionPhase once the scene is loaded. Returning to the menu must still show the right window.